Across the site, the code-behind pages pop up validation and status messages by registering short startup scripts that call alert(...). None of these calls end with a statement terminator. So each one depends on the browser's automatic semicolon insertion, and any script that is later combined with or appended to it could fail to parse. We want every such alert statement to be a properly terminated JavaScript statement. The message text, the script keys and when each alert appears must stay exactly as they are. The behaviour users see should not change.

In this setup page, the handlers for adding, deleting and modifying entries in the document-type tree (TreeDocType) and the department tree (TreeDepType) validate the selection before doing anything. Examples: a SelectedValue of "" or "-1", or a SelectedNode.Depth of 2. When a check fails, the handler calls ScriptManager.RegisterStartupScript with the key "JsMessage", a script string such as alert('Please Select a Department.') and addScriptTags set to true, then returns. The delete handlers also show an alert when a count query returns a value greater than zero, meaning the entry is still in use. Every one of these script strings ends at the closing parenthesis with no semicolon.

The scripts happen to work today because automatic semicolon insertion fills in the missing terminator at the end of each script. That is fragile. These scripts are emitted through ScriptManager, and probably on partial postbacks. If a startup script is ever concatenated with another, wrapped, or processed by something that joins lines, an unterminated call can merge with the next statement and raise a syntax error. The alert then silently never shows. Ending each statement with ";" removes that dependency at no cost.

The code suggests a tidier option: the same RegisterStartupScript-plus-alert pattern repeats many times here, so I could move it into a single helper that builds the script. I am not doing that now. The same pattern appears across many other pages, in both the ScriptManager.RegisterStartupScript and ClientScript.RegisterStartupScript forms: the backup and restore pages, the import page, the search page, the birthday reminder, the merge-code page and the approval and SMS-expiry code. A helper would touch signatures and call sites everywhere and invite behaviour drift. Appending a semicolon inside the existing literal is mechanical and easy to review. It leaves the key, the type argument, the addScriptTags flag and the surrounding control flow untouched, including every early return.

Edge cases matter most where the message is built dynamically. Some other pages concatenate a runtime value into the call, such as lastMsg, retresult, result or a grid cell's text. The terminator must go after the closing parenthesis and outside the quoted argument, so the quoting around the dynamic part stays exactly as it was. Some calls use double-quoted arguments built with escaped \" characters, and those need the same care. Within this file every message is a fixed literal, so the only risk is a typo that alters the message text. I will keep the wording, including its existing capitalisation and spacing quirks, character for character.

The change has to cover every page that registers an alert this way, not just this one. I will search the whole project for RegisterStartupScript calls whose script ends in ")" with no semicolon, in both the ScriptManager and ClientScript forms, and update them consistently. Other startup scripts that call something other than alert probably deserve the same look, but I will check them before deciding.

A test should render the page, trigger each validation path, such as adding with no selection, adding under the "-1" root, adding at depth 2, and deleting an in-use entry, and then check the emitted startup script. The script should end with ");", its message text should equal the previous text exactly, and the key should still be "JsMessage". A check that parses each registered script as JavaScript would also confirm the terminator sits outside the string literal, including where messages are built from runtime values.